When a NUVO keypad's power button switches its zone off, the keypad should go dark and stay blank. Today its scrolling line keeps running, and it can be redrawn after the key. Also, the keypad's FWD key should skip to the next song.

In KeypadDevice, the zone-off branch only sends SendLCDClear for the full width. The scroll line is left running. Refresh also draws the state strip and the scrolled names whatever the zone's power is, so a redraw after the key probably repaints a keypad that should be blank. I'll send SendLCDScroll with False after the clear. I'll also guard Refresh so it exits when CT(ZoneID) is off, rather than chasing every caller that might redraw. Separately, Keypad only maps KP_FastForward to MediaServer.Forward. I'll add KP_Forward, since that is what a NUVO keypad's FWD gives.

The hub test should press power a second time and pin the exact order. First the "zone 0 power False" line. Then a type 13 frame with byte 6 at 0, and a type 23 frame, probably the clear. Then a type 21 frame with byte 8 at 0, probably the scroll switched off. No redraw frames should follow. A menu test should check that Forward shows "Next Song...".